Sounds named "chapter/name" only load if they sit under a Sounds folder inside Resources, so clips kept anywhere else under Resources fail with a "no sound clip" warning and stay silent. The name passed in should be the Resources path itself.

Right now SoundSystem.LoadClip builds the path by prepending the private _SOUND_ROOT constant, "Sounds/", to the clip name before calling Resources.Load. A request for "4/krok" therefore looks up "Sounds/4/krok". Keeping the constant and moving assets would also work, but then the name callers write would not match the path they would expect. The cleaner fix is to drop the prefix and the constant, load the name exactly as given, and update the class summary, which still says clips come from Resources/Sounds. Missing clips should still return null and log the warning as before.

The test fakes register resources by full path, so every test that seeds "Sounds/4/..." now has to register "4/..." instead. That covers the caterpillar attack test, the AnimationPlaySfx test and the KuchniaRury setup. The caterpillar flight test's frame loop also grows from 8*60 to 20*60 frames, probably to match a longer sequence elsewhere, which still needs a look. Tests should show that a clip registered under "4/name" plays when requested by that same name.